Fetching Dropbox folder metadata fails when the server replies without a body, for example with a 304 Not Modified. Instead of a clean null result like a 404 gives, the call blows up. An empty response should be treated as "no folder info", not as an error.

Right now `CreateResponse` checks only that the status is not `HttpStatusCode.NotFound` before reading `response.Data.IsDeleted`. When the body is empty, as with a 304, `Data` is probably null. Reading `IsDeleted` on it then throws a null reference exception, so the caller gets an exception instead of the null-result `DropboxResponse` that the 404 and deleted-entry cases already return.

I'll add a null check on `response.Data` inside the same short-circuit condition, after the 404 test and before `IsDeleted` is read. Any empty body then falls through to the existing null-result branch. I'm not adding a separate check for the 304 status code, because a null-`Data` guard also covers any other bodiless reply. I'll update the comment so it lists this case too.

Tests should pin down four things. A response with no data returns a null result without throwing. A 404 still returns null. A deleted entry returns null unless `IncludeDeleted` is set. A normal entry still goes through `ResponseData.ProcessResponse`.